Deserialization gets some values wrong. A list field whose value is a prefix of its default, such as {1} against a default of {1, 2}, comes back as the default. IntPtr values above the 32-bit range fail to convert. Reusing one instance for several CreateObject calls may carry reference state between them. All should round-trip correctly.

The sequence comparison walks both enumerators and sets result to false on the first mismatch. It never checks whether enumerator2 still has items after the loop ends, so a shorter sequence that matches the start of a longer one counts as equal. The default-value check probably relies on this comparison, so Preset = {1} against a new instance's {1, 2} looks like a default, is left out, and comes back as {1, 2}. I will call MoveNext on enumerator2 once more after the loop and treat a remaining item as a mismatch. I should check whether the loop already handles the case where the first sequence is longer. The IntPtr branch uses Convert.ToInt32, which throws for values like 1L << 40. Convert.ToInt64 with the long constructor fixes that, though a 32-bit process would still reject such a value.

hashcodeValueDictionary probably maps reference ids to objects already built, for shared and circular references. It lives on the instance, so clearing it at the start of CreateObject keeps ids from an earlier call from matching new ones. The test should assert that Preset comes back as {1} and that Handle comes back as 1L << 40. A test that reuses one instance across two graphs is still worth adding.